Several street behaviours are wrong. A patrol that starts leftward and is stopped by a wall turns back for far more than the rest of its leg. A patrol with zero distance and zero wait does not really settle into idle. A barrier with only one target throws when a sim touches it, so sims cannot walk on. An officer alerted to both a zombie and a cat faces the cat. These need fixing, along with tests that pin each behaviour, the officer killing a zombie, and scroll or pinch zooming the camera.

I'll begin with the patrol state. When C_PatrollDistanceState hits a wall, it sets the next leg to Mathf.Abs(DistancePatrol - currentDistance). That only gives the remaining distance when DistancePatrol is positive. For a leftward patrol DistancePatrol is negative, so the two values add instead of subtract. A -100 leg stopped after 60 units would return 160 units, not 40. The correct value is Mathf.Abs(DistancePatrol) - currentDistance, which matches the existing comment about a 5-unit patrol stopped at 2 walking 3 back. My test starts a sim at x=0 with DistancePatrol -100 and a short wait, puts a wall at -60, and records the furthest x reached over 150 steps. It asserts that value lies between 20 and 60, which catches a leg that runs long.

The same state has a second problem in its entry path. When DistancePatrol is 0 and TimeWaitPatrol is at most 0, it calls ChangeState(C_IDLE). It then falls through into the rest of the setup, which continues with a zero distance after the state has already been handed to idle. Returning right after the ChangeState call is the smallest fix. My test moves a sim from C_IDLE into C_PATROL_DISTANCE with both values at zero, steps once, and checks four things: the FSM's current state id is C_IDLE, Stats.Idle is true, SpeedMovement is 0, and the skeleton animation is "idle".

Barrier routes any sim that has not yet been marked IsSimCrossBar. It reads TargetLeft and TargetRight without checking them, even though Start tolerates a missing target. With only one target assigned, the sim is flagged as crossing and then hits a null dereference. I'll add the null checks to the condition that decides routing, so a sim is never flagged unless both targets exist. Skipping the flag entirely is better than flagging and bailing out, because IsSimCrossBar should stay false and the sim should keep patrolling. The test gives a barrier only a left target and a 400-unit patrol, runs 3 seconds, and asserts the flag is false and the sim has passed x=150.

In C_AlertState.setTarget, the branch that stands near a target and faces it is currently chosen by CatChasePoly != null. A cat therefore takes priority even when a zombie is also set. The branch should instead run only when SimZombie is null, which makes a zombie take precedence. In the test, the officer faces left, the zombie is to the right and the cat to the left. Both are assigned and the officer is put into C_ALERT. It must end up facing right. Officers chasing only a cat should behave as before, since SimZombie is null in that case; the existing cat-chase test still covers it.

I also want the officer-kills-zombie test to be stricter. At the moment it sets Lives to 1 and only waits for Z_DEATH, which never checks the hurt step. I'll give the zombie 2 lives and widen the officer's DistanceSearch to 400. The test waits for Lives to reach 0, steps once, and asserts Z_HURT before death, then keeps the existing infected-count and zombie-cloud checks.

Last, the camera needs coverage for scroll and pinch zoom. This will be a theory run once with the scroll wheel and once with a two-finger pinch that closes from 200 to 50 units apart. Each run asserts ZoomFactor grows by more than 0.15. It then drags the mouse 50 pixels left and expects the camera x to move by 50, showing that zooming in unlocks dragging. If the zoom or drag path needs a fix to make this pass, I'll need to look at that code separately.